The concrete pavement control offers the wrong materials and draws the wrong section. Its material combo lists the generic pavement-zone materials instead of concrete pavement ones. Its layer preview is drawn with the gravel/caliche platform style instead of the pavement one. Both should match concrete pavement so users pick valid materials and see a correct section.

Right now InitCombo fills comboMaterial with MaterialsFactory.Instance.FilteredTableMaterials(LayerZone.Pavement, ...), filtered by the stretch's traffic category. That means a concrete pavement gets offered ordinary pavement materials. The section preview built later sets mlSection.PlatformType to PlatformType.GravelCaliche. The layer and platform enums are being reworked. The drawing switch in MultiLayerSection now handles the Disassemble variants, the Embankment variants and Pavement, and Pavement steps each upper layer inward by Slope. So I move the filter to LayerZone.ConcretePavement and the platform type to PlatformType.Pavement. I keep the traffic-category argument as it is.

The designer file for this control also sets multiLayerSection1 to GravelCaliche. It has to switch to Pavement as well, or the design-time preview and the runtime preview will disagree. I still need to check that the ConcretePavement zone actually has materials tagged for each traffic category, or the combo comes up empty. A test should confirm the combo lists only ConcretePavement materials and that the preview's PlatformType is Pavement.